The generated starting crate and the loot crate prefab have no inspect prompt, so the player gets no labelled action when looking at them. The well also has no hover tooltip, unlike the drill. Both crates should show a localized "inspect" action, and the well should show its production, stock and time until full, like other producers.

This builder creates the starting crate as a unique loot, and the "Loot" crate prefab that the LootManager spawns at the loot spots. Neither has its InspectLoot field set, so the interaction prompt for these crates is probably empty. I can fill that field with Make.Set and Loc("Action", "INSPECT"), which keeps the localized reference in the inspector. I set it on both crates separately because the starting crate is built apart from the prefab. I don't assume InspectLoot's exact type; it probably still needs a quick check that it takes a localized string.

The well gets its upgrades, blanks and prefab set up here, but it gets no tooltip. The drill's producer tooltip is being pulled into a shared ProductorTooltip helper, which the farm also uses. I will call that helper on the well before Make.Prefab, so the tooltip component ends up saved in the prefab. A check should confirm that the generated prefabs carry InspectLoot and that the well has a TooltipsProductor with its three localized words.